Frm_BCU_Protect compares Common.Language against enum member names that no longer match the language enum. The protection screen therefore does not build, or does not pick its Simplified or Traditional Chinese captions. It should select the right caption set for every language again.

The language switch in Frm_BCU_Protect tests Common.Language against Common._Language.Chinese and Common._Language.Tchinese. The rest of the code base now uses the enum members 简体中文 and 繁体中文. The new LANNENIX controller's T helper uses them, and so does FrmBcuData. The old names probably no longer exist, so this form either fails to compile or never lands in the Chinese branches. Renaming the members back or adding aliases would just keep two naming schemes alive. Pointing both comparisons at 简体中文 and 繁体中文 matches how the other forms already branch. The caption strings in each branch stay as they are. Anything else falls through to the final branch. That is probably English, but I still need to confirm it.

The group title comes from Me.Tag. LoadTree keys the protection nodes by their Chinese names in every language, so GroupBox3 is untouched by this. I should still search the project for any other use of Chinese, Tchinese or TraditionalChinese. A test should open the form under each language setting and check GroupBox7, Label1 and EditConfig_12.CName against the expected strings.